The extension methods that drive Vault units use misleading local names. Child units are iterated as `ev`, states are called `ev` or `sts`, a shared `ev1` appears in two places, and a lookup result named `s` is computed with a lambda whose parameter is also `s`. Reading `SetDisconnected`, the event-yielding loop or the SYS_INFO message path means stopping to work out what each name really holds. The same happens in the driver loop in `VaultDriver`. Every name should say what it holds: a state, an event, a child or a message. Behaviour, ordering and output must not change.

The current code works, but the names get in the way. In the state-switch branch, the requested state from `StatesCollection` lands in `s`, and the `FirstOrDefault` predicate's parameter is also `s`. That reads as if the variable refers to itself. In `SetDisconnected` the event is `ev1` and the children loop variable is `ev`, even though `GetChildren()` returns units that get `SetDisconnected` called on them. In the yield loop the state variable and its `Where` parameter are both `ev`, while the real event is `ev1`. In the device-message loop the message text is `s`. `VaultDriver` does the same with `sts` and an `ev` predicate over states. A reader could easily think an event is being disconnected or filtered on `IsActive`.

I'm only renaming locals: `requested`, `ev`, `child`, `state` with an `s` predicate, `message`, and `states` in the driver. I'm keeping every expression, condition and call order exactly as it is. I'm deliberately not restructuring anything, such as merging the two `DataBus.Write` calls or changing how a null `Message` becomes an empty string, because those carry documented ordering and defaulting rules. The one thing to check is name clashes in each scope. In the yield loop `ev` is freed once the state becomes `state`, so reusing it for the created event is fine. In the driver, `states` must not collide with anything else already in that block, which I'll confirm when I make the edit.

Since nothing should change in behaviour, the existing tests should pass untouched. If coverage is thin, tests should pin down the invariants the comments describe. An event is yielded for each active state before its state set. Children are visited even when the parent didn't change. A null device message is published as an empty string, and unknown devices are dropped. A requested state that is already active is switched off, so the earlier state stays in place.